The shared PartUnitOfMeasureSource enum in ZALDETIA.CommonLibrary is being given one short, consistent set of member names. Each project currently spells the same concepts its own way. The editor uses ResellUoM, CutLengthUoM, Part_CutLength and Nothing, while this maintenance screen uses ResellUnitOfMeasure and CutLengthUnitOfMeasure. Until every caller follows the shared naming, the screen will not build against the library.

I want the parts maintenance grid updated to the shared names with no change in behaviour. Cut-length pricing must still require a cut-length unit. Turning cut length off must still reset pricing to resell. New parts must still default to resell pricing.

This screen uses the pricing unit-of-measure source in five places. Part validation rejects a part whose PricingUnitOfMeasureSource is the cut-length value when the cut-length unit is missing or blank. The grid's cell check on that column does the same using the chCutLengthUOM cell. The chPricingUOMSource combobox is bound to a Dictionary keyed by the enum cast to byte. CheckAllowCutLengthFlag resets the cell to the resell value, again as a byte, when cut length is turned off. The new-row handler sets the column to the resell value. Every one of these refers to ResellUnitOfMeasure or CutLengthUnitOfMeasure.

The cause is naming drift, not logic. The enum lives in the common library and is shared across projects, and each consumer ended up with its own member names. The editor's part class defaults to Nothing and compares against Part_CutLength, and its price-unit combobox uses ResellUoM and CutLengthUoM. The enum is being settled on None, Resell and CutLength, and the other consumers are moving to those names at the same time. Here that means replacing ResellUnitOfMeasure with Resell and CutLengthUnitOfMeasure with CutLength everywhere they appear.

One alternative is to keep the old names as duplicate enum members that share the same values, so this file would not have to change. I'm not doing that. Aliases would carry the inconsistency forward, and with several names per value, anything that turns the enum into text, such as ToString, would be ambiguous about which name it gives back. A plain rename at each use is mechanical and easy to check.

The main risk is the underlying values. The database stores this column as a byte. Both the combobox keys and the reset in CheckAllowCutLengthFlag cast to byte so the combobox can find its key. The validation code casts the stored value straight to the enum. All of this works only if Resell and CutLength keep exactly the numeric values the old members had. I still need to confirm that in the shared enum definition, because a renumbering would silently change stored data and combobox matching. I'm leaving the new-row default alone: it still assigns the enum rather than a byte, exactly as it does now.

Other parts of the same effort touch this area too. InventoryRequestMethods.kanBanInventoryRequestMethod becomes KanBan in a nearby maintenance form, AssemblyStatus.New becomes NotStarted in the scheduler, and three now-unused using directives are dropped. Any remaining references to the old PartUnitOfMeasureSource names elsewhere in the solution probably still need a search, since one leftover breaks the build.

Once the solution compiles, tests should pin down the existing behaviour:
- A part priced per cut length with an empty or all-spaces cut-length unit fails validation, both in the part check and in the cell check.
- Clearing the cut-length flag sets the pricing source cell back to the resell byte, and the combobox shows "resell" for it.
- A new row defaults to resell.
- A part stored with each byte value loads and displays the matching combobox entry.